The assembly resolver that redirects LabVIEW interop loads is hard to read. It repeats the "nationalinstruments.labview231" literal even though that string is already held in a local, it uses vague names such as `comparison` and `o`, and it mixes `System.String` with `String`. I want a tidy-up that leaves resolution behaviour exactly as it is, so that later maintenance is less error-prone.

Today the static constructor fetches `AppDomain.CurrentDomain` into a local, builds a `ResolveEventHandler` in a second local, and subscribes it to `AssemblyResolve`. `Resolver` trims the requested name and lowercases it with the invariant culture into `comparison`. It then does a case-insensitive prefix `String.Compare` against the literal "nationalinstruments.labview231", using `stringToCompare.Length` as the length. On a match it returns `Assembly.LoadFrom(m_path)`. The literal appears twice, and a later edit could update one copy and miss the other, leaving the length and the text out of step. I'll pass `stringToCompare` to the compare itself so there is one source of truth. I'll rename `comparison` to `lowerCaseName` and the first parameter to the conventional `sender`, collapse the subscription into one statement, and write the `Path` property type as plain `String` to match the rest of the file.

This is purely cosmetic, so nothing should behave differently. The same prefix, length, case-insensitivity and invariant culture are kept, and the null-name early return and the try block are untouched. Renaming the parameter is harmless for delegate binding. A test should confirm that a name beginning with the prefix, with any version or key suffix and any casing, still loads from `m_path`, and that other names still return null.